The `Document.UndoMode` member `None` is ambiguous. At a call site it can read as "no particular mode" rather than "do not record this step for undo". The storey model code passes it in several places: removing a room, inserting a floor and adding a room, creating the plan-view foil, and inserting and removing ceilings. These calls should state explicitly that they bypass undo. The behaviour must stay exactly as it is: none of these operations may create or change undo entries.

In this storey model class, every internal insert and removal passes `Document.UndoMode.None` to `Document.Insert`, `Document.Remove` or `AddRoom`. The affected operations are:
- the room removal near the end of the room-cleanup path;
- the floor insertion and `AddRoom` call when a room is built from a segment list;
- the insertion of the new "strFoilPlanView" foil before `AddFoil`;
- the ceiling insertion after a `BaseCeiling` is built from the contour;
- the ceiling removals, both the `while` loop that keeps calling `GetCeiling()` and the single conditional removal.

All of these are bookkeeping done as part of a larger operation, so they are meant to stay out of the undo history. The name `None` does not say that clearly, which is probably why the undo-mode naming is being made explicit. In this file the explicit value I use is `IgnoreUndo`.

I am doing a straight one-for-one replacement at each of these call sites and nothing else. The surrounding control flow stays as it is: the `newRooms.Remove(room)` before the document removal, the ceiling loop that re-queries `GetCeiling()`, `UpdateWallLayouts` after `AddRoom`, and `AddFoil` after the foil insert. `AddRoom` accepts an undo mode and presumably passes it on, so it has to receive the same explicit value. Otherwise the room insertion could be recorded while the floor is not. Other files that use the old member are being updated alongside. The names used there vary, so whether they all resolve to the same enum member still needs a check once the enum itself is settled.

A test should build a room from segments, create the plan-view foil, and update and clear ceilings. It should then assert that the undo manager's entry count is unchanged, and that the floor, room and ceilings are present in or absent from the document as before. A successful compile also confirms that no reference to the old member remains in this file.